The friend-search test in Game.Tests stops once the search request is sent. It never checks what happens when the server answers with a matching player, or that pressing that player's add button sends a friend-add request for them. That half of the flow needs coverage too.

Right now the test clicks the button under addPanel/up, waits for U2GS_Friend2Search_Request, and checks that the server log holds m_name=Other. Nothing drives the reply. So a broken result list, or an add button that does nothing, would still pass. I want to carry on in the same test. First I broadcast a GS2U_Friend2Search_Ack whose m_listInfo carries the base record from the existing Friend helper, with id 95 and name "Other". Then I wait with RunUntil until the grid under addPanel/down/panel gets a child. This is better than a fixed delay because the rows are built asynchronously.

For the button I plan to send OnClick to the row's addBtn through UICamera.Notify, not Host.Click with a full path. Row names under the grid are generated, so a path would be brittle. I take a fresh log mark just before the click. The checks should pin down that U2GS_Friend2Add_Request goes out and that the log after the mark contains m_id=95, which shows the request targets the listed player.